When auto-sync gives a wrong delay, there is nothing to look at afterwards to work out why. The sync measurement should be able to keep its microphone recording on disk. Next to it should be a note of where each chirp was sent. That way a bad measurement can be diagnosed from the evidence. The auto-sync test should confirm that both are actually written.

Today the auto-sync test calls AutoSync.MeasureAsync with the engine, the microphone recorder, the "near" and "far" speakers and the loopback source. It then only checks that every measurement settled and compares the latencies. Whatever was recorded is gone by then. The recording is to be kept only when asked, through the SPEAKERSYNC_KEEP_SYNC_RECORDING environment variable, and written into the AppLog folder. So the test has to call AppLog.Init first, so the folder exists. It sets the variable just around the call and clears it in a finally block, so a failing measurement can't leak the setting into other tests.

The test should pin down the files. sync-recording.txt should have 10 lines: one for each of the 9 chirps plus, probably, a header. sync-recording.wav should be bigger than 44100 bytes, which is well past a bare WAV header, so it shows real audio was written. To do this I need to declare measured as a List<Measurement> before the try block. I still need to look at how MeasureAsync reads the variable, and check that the chirp count really is 9 for two speakers and one source.